The license section on the details tab lets a user type in a license code and set it, but it offers no way to get a code in the first place. Someone who opens the dialog without a license has nowhere to go from there and has to find out how to request one on their own. Inside the license group, next to the existing license controls, there should be a clickable "Request a license" link that starts the request process. This makes it obvious how a new user gets licensed.

Right now the grpLicense group box on the tabDetails page holds lblLicenseSet, which is hidden until a license is applied, plus btnSetLicense, labelPriorityUser and txtLicenseCode. Every one of these assumes the user already has a code. Nothing in the group helps someone who doesn't, and that gap is the whole problem.

A LinkLabel is the natural control here. It reads as a hyperlink-style action, it is lighter than a second button beside btnSetLicense, and it can't be mistaken for the apply action. I'll declare it with the other fields, create it in InitializeComponent alongside the group's other controls, and add it to grpLicense.Controls. Its settings are AutoSize with text "Request a license", a location of (200, 121) and TabIndex 7. Index 7 follows lblLicenseSet's 6, so the link comes after the existing license controls in tab order. TabStop stays on so keyboard users can reach it. I still need to check that (200, 121) doesn't overlap lblLicenseSet, btnSetLicense or txtLicenseCode, particularly once lblLicenseSet becomes visible.

The designer wires LinkClicked to linkLabelRequestLicense_LinkClicked. That handler has to exist in the form's code-behind file or the form won't compile, so it is the other change this depends on. What the handler actually opens still needs deciding there. A test should confirm that the link appears inside grpLicense, is visible before a license is set, sits in the expected tab order, and fires the handler when clicked.